The detector engine node in the configuration tree is wired to the shared detector types: the named-object base, the generic detector descriptor and builder, and the plain detector interface. A detector engine's unit and its detectors use the engine's own older model, so the node does not work correctly. This affects how it builds its descriptor from the unit's embedded visual element, how it tracks detectors created while editing, and how it deletes unapplied ones on cancel. The node should work entirely on the detector engine's own types, and its display name and child handling should still behave correctly.

Today DetectorEngineConfigurableObject derives from NamedConfigurableObject<IDetectorEngine>. It builds its descriptor with DetectorTypeDescriptor.Create and creates new detectors through DetectorBuilder. Then getCreatedDetector walks GetSortedCollection() and casts each child's business object to IDetector. That list feeds both HasChanges and remodeDetectors, which deletes detectors not yet applied when the user cancels. IsDetectorNew matches by the "detector." prefix plus the name, also against IDetector.

The root problem is that the engine's detectors are not IDetector objects, so the cast to IDetector probably returns null. getCreatedDetector then quietly skips every child. Cancelling would leave created detectors behind, and HasChanges would miss them. The descriptor and builder have the same mismatch: they target the shared detector model, not an engine and its unit. The lookup businessObject.Unit.GetEmbeddedVisualElement() needs an overload that takes an IDetectorUnit. The existing helper works on a detector.

I want the object to speak the engine's own vocabulary all the way through. That means engine-specific descriptor and builder types, IDetector2 in IsDetectorNew, remodeDetectors and getCreatedDetector, and a unit-level GetEmbeddedVisualElement extension in the business-layer utility. I could cast more loosely or branch on the type inside the shared DetectorBuilder and DetectorTypeDescriptor, but that would couple the shared detector path to this older node. Separate types keep each model simple. The base class moves from NamedConfigurableObject in Controllers.Common to BaseConfigurableObject in Framework.BaseUtils, so the using changes too. ProcessNewDisplayName then sets DisplayName instead of DisplayText. getCreatedDetector iterates Children instead of GetSortedCollection(), since I only need membership here, not order. I still need to check that BaseConfigurableObject exposes Children, DisplayName, NamingService, ImageListSubKey, Descriptor and the HasChanges/ProcessNewDisplayName overrides with the same meaning.

Now the edge cases. The new extension returns null when the unit is null, so calling it on a null Unit no longer throws. The constructor comment says only the list argument is null-safe. That comment probably needs a look once the extension is in place, because it may no longer be accurate. The third argument still guards Unit with a ternary. IsDetectorNew keeps its suffix rule: a detector whose stored id ends with "detector." plus its name counts as new, and an empty id never matches. Switching to Children could change the order in which remodeDetectors deletes detectors. Deletions are independent per detector, so that should not matter. Each deletion is already wrapped in a try block, so one failure does not stop the rest.

Other pieces have to exist or change with this. The engine-specific descriptor needs a Create that takes the settings, the embedded element and the visual element list. The engine-specific builder needs a DetectorCreated event that builder_DetectorCreated can subscribe to. Anything outside this class that calls IsDetectorNew with an IDetector needs updating to pass IDetector2. I should search for callers and for other users of the old descriptor on this node, probably in the visual-element editing path and the image list lookup.

A test should create a detector through the node and confirm that getCreatedDetector, seen through HasChanges, reports it. It should then cancel and confirm the detector is deleted, and apply and confirm it is kept. A second test should build the node for an engine with a null unit and check that construction does not throw and the descriptor gets a null embedded element. I also want IsDetectorNew covered with a matching name, a non-matching name and an empty stored id. A rename should update DisplayName from the naming service.